After the grid reloads, the row that gets selected for a given line is wrong. Lines are numbered from 1, but the code uses the number as a 0-based grid row. In the EJ and JE views each line takes two grid rows, and that is not accounted for either. The selection should land on the row for the requested line in every view.

Right now, after `dg.DataLoad(-1)` redraws the DataGridView, I set `CurrentCell` and `Rows[pLine].Selected` using `pLine` unchanged. That is only correct if lines and grid rows share the same base and each line fills exactly one row. Neither holds. Lines start at 1 and rows start at 0, so in a single-row view the selection is one row too far. In the EJ and JE views each line spans two rows, so the error grows with the line number.

I'll convert to a 0-based row first, then double it when `gStatusContents` is EJ or JE. Line 3 then maps to row 2, or to row 4 in the paired views. A matching handler adjusts `pStartLine` the same way, so the two stay consistent. Its comment example of line 3 becoming row 6 was wrong and is being corrected to row 4. Line 1 should map to row 0 in every view. A test should check that, and also check line 3 in a single-row view and in EJ/JE.